The cube generator gives the top and bottom faces broken tangent data. Their tangents point along +y, which is the same axis as those faces' normals. A tangent should lie in the face's plane. Because these tangents do not, the bitangent derived from normal × tangent collapses to zero on those eight vertices. Normal-mapped or anisotropic shading on the top and bottom of a cube therefore renders wrong, while the other four faces look fine. Every face should get a tangent that lies in its own plane, so all bitangents come out as unit vectors.

The tangent table in the cube constructor fills three floats per vertex. The z faces get +x and the x faces get +z. The last block, tg[48] through tg[71], covers the eight vertices of the y faces and sets them to (0, 1, 0). Those faces have normals of ±y. Each tangent is therefore parallel to its normal, and the later loop that builds btg from the cross product of normal and tangent gets a zero vector there. The comment above the table claims every tangent lies in its face's plane and that the cross product is a unit bitangent. For the y faces that claim is false.

I will give the y faces +x, the same as the z faces, and correct the comment to say +x on the y faces. For the +y face, the cross of normal and tangent is then −z. For the −y face it is +z. Both are unit length and perpendicular to the tangent. I could use ±z instead, and that would also lie in the plane. However, +x probably matches the u direction of the texture coordinates on those faces. I still need to check the t values for vertices 16–23 so the tangent follows increasing u, otherwise normal maps would appear rotated. Deriving tangents from UV gradients in general would be more robust, but it is a much larger change for a fixed-shape table.

The bitangent loop needs no change because it only consumes the table. I should still confirm that Cross returns a fresh value, as the comment there requires. A test should build the cube, then check each vertex: the dot product of tg and n is zero, tg has unit length, and btg equals n × tg with unit length. That test would have caught this and will catch any face whose tangent is parallel to its normal.